The FindAndReplace helper in the Check use case names its Word Application parameter `doc`. That reads as if it were a document, not the Word application, and misleads anyone reading or calling it. Rename the parameter to say what it actually is. Behaviour must not change.

FindAndReplace takes a Microsoft.Office.Interop.Word.Application but calls the parameter `doc`. It then runs `doc.Selection.Find.Execute` with the match, wrap and forward options passed by ref. Selection belongs to the application object, so the name hides what the code does. It also invites someone to pass or look for a Document here. I want the name to match the type, so `word` fits. I'm not changing the parameter type to a Document, which the name might suggest, because the method depends on the application-level Selection.

This is a pure rename of a private static method's parameter, inside the signature and its one use. Callers pass the argument by position, so probably nothing else needs to change, though I'll check for named-argument calls. The options passed to Execute stay as they are, including matchKashida and matchAllWordForms each appearing twice. No new test is needed beyond confirming the project still builds and replacement behaves as before.